The billing forms drop rows from their grid-backed lists through a generic remove-all call, and the list type's API is being reshaped around grid rows. Every form that clears matching orders, invoices, payments or requisitions before a reload needs to use the row-based operation, with the same result. Otherwise the forms fall out of step with how the list tracks its rows.

In this form, the order handler and the requisition-flag handler each call OrderRequisitionSource.RemoveAll with a predicate from the filter object: MatchesRequisitionId in one, MatchesRequisitionFlag in the other. Each call runs before the requisitions are loaded and added back with AddRange, and the order handler's comment relies on that order to avoid duplicate rows. I am switching both calls to FilterRows with the same predicates, in the same place. The same swap is needed at every other RemoveAll call site on these lists. One form also reads its payments through GetVisibleRows, not GetItems, which suggests the list now tells its visible rows apart from the rest.

The main risk is what the predicate means. FilterRows has to drop the rows that match, not keep them, or the reload would duplicate exactly the rows it meant to replace. I keep the call before AddRange and before orderGrid.UnSelectAllRow. Comments elsewhere that still say "RemoveAll" probably need a look. A test should load a grid, reload a subset of ids, and check that each reloaded row appears once and that rows outside the filter are untouched.